The test covering pause and stop for a running backup only checks the raw messages. It confirms that the pause reaches the service and that a pause answer comes back as a bare flag. It never checks what the user actually sees. We want the test to follow the progress panel. When the service answers a pause, the panel should show the backup as paused. When the panel's stop is used, three things should follow: the signed-in user's backup terminate file is written, a backup stop reaches the service, and the progress bar is hidden. Without this, a broken progress panel goes unnoticed.

Today the test hooks `TCPClientOperations.Instance.PauseCommandReceived` and stores the event's bool in a local `paused`. Then it sends a `BkpRestStopCommand(User, true, "0")` straight from the client. The fake service handler echoes the pause back and records any stop for the user. So the test proves the messages travel, but the progress panel is never involved. `ProgressViewModel` could stop reacting to a pause answer, or its stop could write the wrong thing, and the test would still pass.

I want the test to drive the same path the app uses. `BackupViewModel.PauseCommandReceived` passes the service's answer on to `ProgressViewModel.Instance.PauseCommandExecute`. The event handler in the test should do the same, and the assertion becomes waiting for `IsBackupPaused`. I considered keeping the bool capture and adding a separate panel check. That would duplicate the wiring and test the client event a second time, so I drop it. I start the panel's timer first so it is in a running state. I need the `BriveDor.ViewModels.Backup` using for the namespace; I think `ProgressViewModel` lives there.

For stop, I call `StopProgressCommandExecute(null)` rather than sending the command by hand. That method probably reads the signed-in user from the shared profile INI, so I first write `UserName` for `User` with `Util.WriteUserProfile`, using the same path pieces the app uses. Then the test checks three things. A `BkpRestStopCommand` for `User` must arrive with `IsBackup` true. The `backup_term_<User>.txt` file under the app data path must read "3" once trimmed. And `IsProgressBarVisible` must be false. The service-side filter becomes tighter: it records a stop only when `Contents` is "1". I expect the panel to send "1", and this keeps a stray stop from an earlier test from satisfying the wait. I still need to confirm "1" and "3" against the panel's code.

Edge cases follow from the shared singletons. `ProgressViewModel.Instance` keeps its state across tests, and the profile write persists on disk. The finally block already removes the handlers. It may also need to reset the panel or the written profile entry, and I'll check whether other tests depend on that state.